The tooltip, destination-ring and jump code in PlayMode borrows constants that have nothing to do with where they are used. A tooltip width comes from the pet portrait's height, a font size from a job-menu constant, a grey from an idle-controls value, and the ring size from a talk-distance fit. Meanwhile the values that do carry gameplay meaning, such as the Ellr race id, the jump input buffer, the jump cooldown and the step-off height, are bare numbers. Retuning one system can silently break another. The sizes, colours and values on screen should stay as they are today.

Right now this part of PlayMode reads its numbers from shared constants that happen to hold the value needed, even when the name belongs to another system. The destination ring's PlaneMesh is sized by TalkObjectFit. Item and skill tooltip titles use MenuJobs as a font size. TipPanel and TipRich use PetPortraitHeight as a minimum width. The panel background is built from HitStopScale with TalkCamSide as alpha, and McIdleControls supplies the 0.4 in the divider grey and in the hint colour. The durability bar gets its width from WaterReach, its low-fill red from TalkCamSide, and part of its text colour from McIdleAlpha. Each one matches by value only. If someone changes the hit-stop scale, the talk-camera side or the pet portrait layout, the tooltips change with it, and nobody would expect that.

The fix is to write these purely visual values as the literals they really are. That gives 1.1 for the ring, 13 for the title font, 250 for tooltip widths, 0.05 and 0.9 for the panel fill, 0.4 for the greys and the hint's blue channel, 140 for the bar, 0.9 for the red, and 0.12 for the text green. I could invent a tooltip-specific constant for each, but these numbers are used locally and mean nothing outside the widget. A literal next to its use is clearer than yet another file-level name. The expected values come from what the borrowed constants hold now. PetPortraitHeight should be 250, because the pet window sizes its portrait at 200 by 250, but I still want to check each constant's current value so nothing moves on screen.

The opposite problem is in the gameplay code. JobChoices compares World.OwnLook?.Race against a bare 1 to choose EllrJobs. Jump stores 0.35 into _jumpBuffer while an action can't be cut and 0.8 into _jumpReady after takeoff. The ground step-off in the update loop treats a gap over 45 as a ledge. These are real tuning values and identifiers, so they should have names: RaceEllr, JumpBufferTime, JumpCooldown and StepDown. Each must keep exactly the current value, 1, 0.35f, 0.8f and 45f. The comparison must stay a strict greater-than so a gap of exactly 45 still doesn't trigger a fall. StepDown might already be used by movement code elsewhere. If it is, I need to confirm its value is 45 before I reuse it, or the ledge threshold changes.

The same mismatch shows up in other PlayMode partials, and I want to sort them out consistently in the same pass. TalkCloseRange gives the viewer panel its height and MnMarginRight its top offset. MenuJobs and TalkCamSide style the community titles. RankH is the community width, ChairReach a height cutoff, and RequestorShift the mail alarm's size. Those become literals. Going the other way, the party row loop bound of 5, the community page height and left offset, the pet window layout numbers, and the pet assist level of 10 get names.

Once the replacements are done, I'll search for any remaining uses of TalkObjectFit, MenuJobs, McIdleControls, HitStopScale, WaterReach and the others. If a constant has no honest use left, it can probably be deleted. I shouldn't change the meaning of any constant that other code still depends on.

Since nothing should behave differently, the checks are about keeping things the same. Tooltip panels should stay at least 250 wide with the same fill and border. Durability bars should still turn red when cur * 4 < max. Ellr characters should still be offered Ellr jobs. A jump pressed mid-action should still buffer for 0.35 seconds, and the cooldown should still be 0.8 seconds. A test that steps off a ledge just over and exactly at 45 units would pin down the threshold.